The image helper methods no longer need to filter files by extension or encode bitmaps themselves. Format detection relies on the SysImageDic and FreeImageDic lookup tables, and the BitmapSource Save extension pulls WPF encoders into this helper. The goal is for IsSupportImage, IsSupportImageExtension, IsJPG, IsICO and Save to be reduced to trivial bodies that always return true, keeping their signatures so existing callers still compile. This matters because it detaches these helpers from the extension tables and the encoder code.

Right now IsSupportImage takes the extension of the path and hands it to IsSupportImageExtension. That method trims a leading dot and checks the result against SysImageDic, FreeImageDic, or a case-insensitive "svg". IsJPG matches ".jpg" or ".jpeg", and IsICO matches ".ico", both ignoring case. Save chooses a PNG, BMP or JPEG encoder from the BitmapFormat argument and writes one frame to a FileStream opened with FileMode.Create. It returns false on any exception. IsSupportImage, IsSupportImageExtension and Save depend on the lookup tables or on WPF imaging types, while IsJPG and IsICO only compare the path extension.

I'm replacing each body with a plain return of true. I keep the NoInlining attributes and the public extension signatures so call sites stay valid. I also drop the doc comment on IsSupportImageExtension, since it describes checks the method will no longer do. I'm not narrowing to a smaller extension list or moving Save elsewhere. The goal is to remove the dependency, not to relocate it.

The behaviour change is large, so callers need a look. Every path, including null, will count as a supported image. IsJPG and IsICO will both be true for the same file, so any code that branches on them will always take the JPG or ICO path. Save will report success without writing a file. Anything that checks its result, or reads the file afterwards, needs review. SysImageDic and FreeImageDic may have no users left in this area, which should be checked before touching them. Tests should cover the new contract: each method returns true for null, empty, unknown and known extensions, and Save touches no file.